The once-per-day check in AndroidCall is cluttered. It calls ToString() on values that are already strings and reads the saved "AllDay" history into a temporary variable. The same clutter appears elsewhere in the project. I want it tidied so the code reads plainly, with exactly the same daily behavior.

Right now the method checks whether the PlayerPrefs "AllDay" string contains today's DateTime.Now.ToLongDateString(). If it does not, it appends '/' plus that date to the saved string and returns true. Otherwise it returns false. ToLongDateString already returns a string, so the extra .ToString() does nothing. The local `days` only holds the GetString result for one use, so I can read PlayerPrefs inline in the SetString call. This is a readability cleanup and the logic stays the same. The substring match and the history that grows by one entry each day are left as they are. I considered caching the date in a local, but I'll keep two Now calls as before so the behavior does not shift at all.

UIData has the identical pattern, and the same kind of redundant ToString or temporary-variable cleanup applies in the other classes, so I'm doing them together. A test should pin the behavior down: on a fresh day the first call returns true and appends exactly one "/date" entry, and a second call the same day returns false and leaves the string unchanged.